The wish-list screen does not work. Its constructor only loads the XAML, so the page has no view model and shows no favourites. Rows in either language template don't match the Item fields. Tapping a favourite, the search icon or the cart icon does nothing. The page should list the client's favourites from the server, render usable rows in both English and Arabic layouts, and open the cart from its icon.

Today the WishListPage constructor calls InitializeComponent and nothing else. No BindingContext is set, so the list has nothing to bind to. The XAML's row templates bind to fields that Item does not have, so even with data the rows would come out blank or wrong. The handlers the XAML probably refers to (item selection, the search tap, the cart tap) are missing from this file. I'll set BindingContext to a new WishListViewModel with the page's Navigation, and that loads the favourites. I'll take the FavouritLangTemplateSelector from Resources and replace its EnglishTemplate and ArabicTemplate with the code-built cells: WishItemTemplate with wishlistView and the page as parent values for English, and CreateWishItemCell for Arabic.

Rewriting the XAML templates would also work, but the code-built cells already exist, so I'll reuse them. ProductDetailPage and SearchPage may not be in the build, so I'll guard those navigations with PRODUCT_DETAIL_PAGE and SEARCH_PAGE. The cart tap always pushes CartListPage. System.Linq is no longer needed. A test should open the wish list as a logged-in client, check that the server's favourites appear, and check that the cart icon reaches CartListPage.